The connection test builds a bare network manager with a fake authenticator and starts the host by hand. That only proves the authenticator accepts a host it was wired to by hand. It says nothing about whether a new game actually hosts through its lobby, spawns the local player, or whether ending the session from the menu stops everything. The test should exercise the real start and end flow instead.

Today the test adds a TechNetworkManager and a FakeNetworkAuthenticator to a fresh GameObject. It calls StartHost, checks that server and client are active and that the connection is authenticated and ready, then calls StopHost and destroys the object. Nothing in that path touches the lobby connector, the player prefab or NetworkConnector's host flags, so a break in any of them would go unnoticed. The sibling tests are moving to a shared session helper: one call starts a game the way the menu would, another joins a remote player, another ends the game. I want this test on that same path rather than keeping its own hand-built setup.

After start, I want to pin down several things. Server and client are both active, and the connection is authenticated and ready. The returned NetworkedPlayer is the local player, its transform is the root of Player.instance, and it is Player.instance.networkedPlayer. NetworkConnector reports isHost and wasHost, and not isClient. The lobby connector has a SteamLobby. After end, server and client are both down and isHost is false. wasHost stays true, since it probably records the last role. The player object is destroyed, which I check with Unity's implicit bool on the object.